Flow-rate conversions (l/s to ml/min, ml/min to l/s, l/s to fl.oz/min, ml/min to fl.oz/min) produce their results through the same shared result factory as every other unit conversion. The outcome is probably processed in a way that suits other quantities but not flow rates: small flow values such as 120 ml/min, which is 0.002 l/s, may come back altered. Flow-rate results should be marked as flow conversions so the result they produce keeps the correct value. Other unit conversions should behave as they do today.

Each of the four flow branches computes a decimal. The ml/min to l/s branch divides by the (decimal)-cast LITER_PER_SECOND_TO_MILLILITER_PER_MINUTE_FACTOR, and the other three multiply by their factor. Every branch then calls ConversionResultFactory.CreateConversionResult with only that decimal. The factory cannot tell a flow conversion from any other, so whatever it does to build the result, such as rounding or formatting, is probably the same for all callers. The comments name 0.002 l/s and 30000 ml/min as expected outcomes, so the factory must leave values of that size correct.

I could adjust the value inside this converter before handing it over. That would split the result handling between two places and would likely fight with whatever the factory already does. Instead I give the factory an extra boolean argument and pass true from all four flow branches, so the different handling stays in one place. The factory change belongs to another file. I still need to check that its other callers keep their current behaviour, for example through a default of false or an explicit false at each call site.

Tests should fix the outcome of each flow branch: 0.5 l/s gives 30000 ml/min, 120 ml/min gives 0.002 l/s, and both fl.oz/min paths return the value their factor implies. A non-flow conversion should also be checked to confirm its result has not changed.